Several identifiers in the stitcher interop code are misspelled or badly cased. Examples are a local `PositionInfoInDll` in PascalCase, `pPpalette`, `destion` and `ptrArrayPId`. I want them cleaned up so the interop layer reads consistently and is easier to maintain. Behaviour must not change.

In this file, the loop that copies the stitching results reads each entry of `pResultImgs` and `pPositionInfos` with `Marshal.PtrToStructure`. It stores the position struct in a local called `PositionInfoInDll`. That local is PascalCase, while its sibling `bitmapInfoInDll` is camelCase, so it reads like a type or field rather than a local. I'm renaming it to `positionInfoInDll` and updating its one use, where it is passed to `new PositionInfo(...)`. Nothing else in the loop changes.

This is part of a wider naming cleanup in the other files. `pPpalette` becomes `pPalette` in both bitmap structs, the `CopyMemory` parameter becomes `destination`, `ptrArrayPId` becomes `ptrArrayPosition`, and the settings delegate and its caller move to `InitRuntimeSettingsWithString`. Renaming struct fields doesn't change their order or types, so the marshalled layout stays the same. I should check whether the settings delegate's name is used to look up the DLL export, because renaming it would then change which export is requested. Any remaining references to the old names will fail to compile. The existing stitching results and their positions should come out unchanged.